The ColumnGridEx sample no longer builds against the current AEC Structural and AutoCAD .NET APIs. Enum references like `GridTypeEx` are now ambiguous or resolve to the wrong type. Some `using` directives bring in namespaces that clash or are no longer needed. The sample should compile cleanly again, with grid-type handling that behaves the same, so the custom column grid commands still work.

In this file, after a grid is saved, the code sets `grid.EnhancedData.GridType` to `GridTypeEx.Rectangular` or `GridTypeEx.Radial`, depending on whether the config is a `GridConfigurationRectangle` or a `GridConfigurationRadial`. The bare name `GridTypeEx` is probably ambiguous now. This file imports `Autodesk.Aec.Geometry`, `Autodesk.Aec.Structural.Runtime` and `Autodesk.AutoCAD.GraphicsInterface`, so the simple name can bind to a type outside `Autodesk.Aec.Structural.DatabaseServices`. I'll drop those three imports, which nothing here seems to need, and fully qualify both assignments with the Structural `GridTypeEx`. Qualifying the names is more robust than adding an alias. It also matches the radial `GetGridType()` override, whose signature already spells out the full name.

The same fix applies elsewhere. `CreateFrom` compares the grid type using qualified names, and the radial and rectangle `GetGridType()` implementations do the same. The rectangle override returns `Rectangular` rather than `CustomRectangle`, which keeps `CreateFrom` able to dispatch on it. Other places move to the current names: `NodeLocationType.Start`/`End`, `Line.LineType.GridLine`, and `GridType` cases such as `Custom`, `D3` and `Invalid`. Each mapping needs checking against the API. A test should pin down that a rectangle config round-trips to `GridCustomColumnRectangleEx`, and a radial config to `GridCustomColumnRadialEx`.